The context-menu background tests wait with inline lambdas that only check whether `tab.ContextMenu` is non-null. This check passes as soon as any menu object exists, even a stale one or one that is not finished. The waits should state the real condition each step needs, so the assertions that follow run against the right menu. The comment also still names a menu method that no longer exists, and it should be fixed.

Right now both waits in this test call WaitForAsync with an inline lambda that checks `tab.ContextMenu is not null`. The first wait follows the right-button down and up sent at (350, 150). Right after it, the test checks that "Restore Background" and "Reset All Background Changes" are absent, which probably means a "Remove Background" item is expected. A plain non-null check cannot tell that menu apart from an earlier one that is still assigned, so the absence assertions could pass against the wrong object. The second wait, inside the click-point loop, only needs to know that a menu is open before it compares the expected and unexpected commands.

I plan to pass named predicates on the test's `state` object instead: `MenuOffersRemoveBackground` for the first wait and `IsMenuOpen` for the loop. This matches the other suite, whose inline lambda waits on `clock.Width` and `clock.Height` could become named members of a state object such as `IsHdFrame` and `IsFullHdFrame`. I still need to confirm that those predicates exist on `state` and that they read the live `tab`. The comment should say OpenContextMenuAsync instead of ShowMenuAsync.